Two problems in the editor window. First, the stomp switches do not show a focus ring reliably. A switch that gains or loses keyboard focus is not redrawn, so its ring can fail to appear or can linger after focus has moved on. The knobs should be checked the same way.

Second, reading the preset list is fragile. If the pedal misses the first request for its current sound, the sound in use before the read is not sent back afterwards. It should get one retry, as each preset already does, and the sound should still be restored.

StompSwitch registers only IsEnabledProperty with AffectsRender. Its Render draws a focus ring, but nothing schedules a repaint when IsFocusedProperty changes. The ring therefore shows up or disappears only when something else happens to cause a redraw. Adding IsFocusedProperty to the same AffectsRender call is the smallest fix and fits how the dimmed state is already handled. I'd rather do that than invalidate by hand from GotFocus and LostFocus handlers.

In MainWindow, the preset read starts by saving the current sound with RequestFromPedal. If that request goes unanswered, original ends up null and nothing is restored at the end. Each preset in the read already gets a retry, so the same RetryRequest should back up this first request. Two related edge cases also need fixing. The "Play on Pedal" menu item must do nothing while readingPresets is true, because it would fight the read for the pedal. And a read the user stops before any preset is found should not produce the "didn't change preset" warning, so that check now also depends on stopReading.

The tests have to look at actual pixels. That means the headless app has to render with Skia and the program's font (UseHeadlessDrawing off), plus a helper that crops the captured frame to a control's bounds. For both a knob and the active switch, the test should show two things. Focusing the control changes what it draws. Moving focus to BtnConnect restores exactly the unfocused pixels. Comparing against the plain capture catches a ring that is left behind, which a simple "something changed" check would miss.

For the missed request, I'll put a small ITfSimulator in front of the simulated pedal. While readingPresets is true, it drops the first sysex whose command byte is TfPatch.ProgramWant and passes everything else through. The existing read-presets test already checks that the list of 100 presets is correct and cached. With this wrapper installed, that test also covers the retry path for the original sound.